Under Mono, the QSO grid in the Setup form comes up with its cells sized wrongly after the log table is loaded and bound. The columns should be sized correctly to their contents on Mono, as they already are elsewhere, so the log stays readable.

The refresh routine fills a DataTable from the adapter, points bindingSrc at it, and, on the first load only, sets bindingSrc as DataGridView1's DataSource and wires the text field bindings. The grid is probably set to auto-size columns to all cells in the designer. On Mono, the grid fails to size cells of columns that are added while rows already exist. Binding the table generates columns with auto-sizing active, which trips that bug. I turn AutoSizeColumnsMode off to None before assigning the DataSource and set it to AllCells once binding is finished. That way the sizing pass runs once against a fully populated grid.

This toggle is cheap and keeps the code the same on .NET. I could size columns by hand after binding, but that repeats what the grid already does. The routine runs again on later refreshes, where DataSource is already set and only bindingSrc.DataSource changes, so it must work on both paths. Setting AllCells after either path covers that. To test, reload the log under Mono with existing rows and check that the columns fit their contents. Also check that the selected row, found through CurrentID, and the QSO total label stay correct.